The identity sign-up code uses enum names that no longer describe what they mean. Identity-document statuses carry refund-era labels, the owner role's name does not match the "CarOwner" role in the bearer token, and the per-step action and profession states use names that hide their purpose. Anyone reading the ID-verification screen has to translate each label before they can reason about it, which invites mistakes. The vocabulary should be made consistent across the shared enums and every consumer, including the date handler's argument names, without changing how the sign-up flow behaves.

Today the sign-up identification view model reads the user's role as UserRole.Owner or Driver. It decides whether the national-ID fields are editable, and which label the submit button gets, by switching over VerificationStatus members: NotSubmittedYet, UnderReview, Approved, Rejected, RefundRejected and RefundReSubmit. It marks the identification step in the UserDocumentStatusTracker as Required when the page is entered, Mandatory on back navigation inside the process, and Optional when the user skips. The Refund names make no sense for an identity document, and Owner does not match the "CarOwner" role string in the token. The login manager also uses a Missing status for absent documents, which the rest of the code cannot refer to by one consistent name.

The shared enums are being renamed in the common project. This view model no longer compiles until every reference is moved to the new names. The mapping is one to one: Owner becomes CarOwner. NotSubmittedYet, UnderReview, Approved, RefundRejected and RefundReSubmit become NotSubmitted, Submitted, Verified, Expired and Resubmitted, and Rejected keeps its name. Required, Mandatory and Optional become Current, None and Skipped. The DateTimeHandler named arguments format and targetFormat become sourceFormat and destinationFormat. The point is that behaviour stays exactly as it is. Editing stays allowed for NotSubmitted, Rejected and Expired. The button still reads reSubmit for Rejected and Expired. A resubmission from status 3 or 4 is still recorded as Resubmitted, and any other submission as Submitted.

I could keep the old members as obsolete aliases pointing at the new values, so consumers could migrate one at a time. But the enum is shared by the login manager, the profile view model and others, and aliases would leave two spellings in switches. That risks duplicate-case compile errors and keeps the confusing vocabulary alive. A clean rename across all consumers at once is simpler to read, and the compiler finds every spot I miss.

Two places depend on numeric values rather than names, so they need a look. The editability switch casts (nationalIdProfile?.VerificationStatus ?? 0). That default has to land on the member that now means NotSubmitted, or a missing profile would stop being editable. The submit path tests NationalIdProfile.VerificationStatus is 3 or 4 as integers. If the rename reorders members, those numbers may no longer mean Rejected and Expired, so I need to confirm the underlying values are unchanged. In the login manager the missing-document fallback moves from Missing to NotSubmitted. If that collapses two former states into one, IsIdentificationSubmitted changes meaning for any profile that really carried the old zero value, so that is worth checking too.

Besides this file, the login manager's role list, status helpers and document-type switch (IDCard to NationalId), plus its marital-status fallback, have to move. So do the profile view model's ProfessionStatusType switches. Every caller of DateTimeHandler that passes the old named arguments has to follow as well. Resource keys such as AppResource.submit and reSubmit stay as they are.

Tests should check that a token role list of "UberDriver" and "CarOwner" maps to Driver and CarOwner, and that unknown role names are dropped. They should check that a null national-ID profile yields NotSubmitted with the submitted flag false, and that Verified sets the verified flag. Ideally they also check that the editability and button-label mappings give the same results for each status as before, so the rename cannot quietly shift behaviour.